Tapping Resume in a level where the pause script has not looked up the tagged objects and the player's audio breaks partway through. The game should resume cleanly in those scenes too. Restoring those objects should happen only when they were actually found.

Right now the resume handler in ResumePause clears PauseMenu's isPause, sets Time.timeScale back to 1, and then always calls SetActive(true) on target1, target2 and target3 and re-enables target4's AudioSource. Only after that does it hide testObject1. Where the targets were never looked up, these fields are probably null. The first SetActive call then throws, so testObject1 stays visible. The pause and time scale reset have already happened by that point, so the game ends up half resumed. The flag isNoTarget appears to record whether the lookup ran. Its name reads inverted, which is unclear, but I'll treat true as "targets were found." I want to check the lookup code to confirm this.

The fix is to wrap the four restore calls in a check on isNoTarget and leave hiding testObject1 outside that check, so it always runs. I'm not adding separate null checks for each target, because the flag already says whether the whole group was fetched. The test should open a scene, set isNoTarget both ways, pause, and tap Resume. In both cases it should expect timeScale 1 and the panel hidden. Shell, Muzzle and the car's AudioSource should come back only when the lookup ran.